AppBootstrapper exposes CurrentAppType, IsPluginHost and IsInitialized, but probably nothing reads them. That leaves dead public state that has to be kept in sync and that invites callers to depend on it. Trim the bootstrapper so its public surface is only the initialization entry points.

Right now InitializeCore takes the lock, returns early if _initialized is set, and otherwise records CurrentAppType and IsPluginHost, calls RegisterServices(ServiceContainer.Global) and sets the flag. IsInitialized reads _initialized under the same lock. As far as I can tell these three properties are written but never consumed, so I am removing them. I still need to search the whole solution, including the AutoCAD plugin host project, to confirm nothing reads them. The alternative is to keep them "just in case", but that keeps a public contract nobody honors.

The _lock and _initialized fields stay, because they still guard against running registration twice. The pluginHost parameter still reaches InitializeCore, so I should check whether anything else there uses it now that it is no longer stored. In the same pass I am removing other unused members: ServiceContainer.IsRegistered, LicenseEventBus.IsListening, AsyncRelayCommand.IsRunning, and RelayCommand's own handler list with its RaiseCanExecuteChanged. Tests should confirm that calling Initialize twice registers services only once, and that the solution builds without these properties.